The mean velocity composite score weights each neighbouring score by the wrong amount, so the composite differs from what the formula describes. Each neighbour should weigh sin 45° (about 0.707) against the main score's 1, so composite results are correct.

MeanVelocityComposite computes a weighted mean. The main score has weight 1, each neighbour has weight w, and the sum is divided by 2w + 1. It gets w from Mathf.Sin(45.0f), but Unity's Mathf.Sin takes radians. That makes w sin of 45 radians, about 0.851, not the intended 0.707. The existing comment's check, that three equal inputs of 50 return 50, holds for any w. That is why it never exposed the error. Only unequal inputs show the drift.

I will convert with 45.0f * Mathf.Deg2Rad in all three places. A hardcoded 0.7071f would also work, but the conversion keeps the "45 degrees" intent readable. I will also restate the comment so it gives the real weight.

ExcursionComposite and the other composites probably deserve a look for the same degrees-versus-radians mistake. A test should feed unequal prev, main and next scores and compare against (w·prev + main + w·next)/(2w + 1) with w = sin(π/4).